The launcher is fragile around game selection. A corrupted or non-numeric saved selection file makes startup throw. A saved id that no longer matches any game leads to selecting nothing. A slow background image download can overwrite the background of a game the user has since switched to. In one state the start button is re-enabled but does nothing. The launcher should recover gracefully, show the right background, and keep the start button working.

At startup the view model reads the saved selected game id with int.Parse. Any garbage in the file throws. The existing check that selectGameId is not above zero then falls back to the first game, but GameData.GetGame can still return null for a stale id that is positive. Switching to int.TryParse leaves the id at zero on failure, so the existing fallback covers it. Coalescing the GetGame result with Games.First() covers ids that no longer exist. This is simpler than validating the id against the list separately. In the branch where StartGameButtonSetGray is called with false, the button turns active but no StartGameAction is assigned, so I set m_Window.StartGameAction to StartGame there.

The background loader awaits DownloadImageAsync and then unconditionally sets GameBgImage. If the user picks another game during the download, the stale image wins. After returning the cts, I compare CurrentGame with the game being loaded and bail out if they differ. Tests should cover a corrupt selection file, an unknown id, and switching games mid-download.